Archiving does nothing today. The archivator factory hands back null, the archive definition drops what it is given, and an archive entry exposes only its stream. Zip archives should really be written and read, with names, dates, directories, contents and optional preset sizes carried through.

ArchiveEntry today holds a relative path and a stream behind GetStream, and nothing more. The archivator (116) expects an entry with a Name, an IsDirectory flag, a DateTime, Data, IsStreamEntry, a settable StreamSource, and SetUnnormalizedSize with UnnormalizedSize. So the entry needs that surface. Name reads and writes _relativePath, because the archivator normalizes the name in place. A trailing '/' marks a directory. An entry with Data writes those bytes, and one without writes through StreamSource. When no StreamSource is set, I fall back to a private CopyTo that pulls GetStream into the output. This way ordinary file entries need no extra setup. CopyTo disposes the stream only when it is not the cached _stream, so the cached one is left for Dispose to close. DateTime defaults to now.

Along with this, the factory returns a real Archivator, the definition stores its arguments and disposes them, and the zip code uses the library directly. Tests should cover these cases. A name ending in '/' is a directory. A null Data makes a stream entry. The default StreamSource copies the entry's stream. An assigned StreamSource wins over the default. Round-tripping a zip keeps the entries' names, data and dates.